The sign-in view models call ToString() on fields such as userInfo.deviceNoteTitle and userInfo.serviceMode, which are probably already strings. This adds noise and suggests those fields might be some other type. These redundant conversions should go so the code reads plainly. Behaviour must not change.

In this view model, the sign-in flow reads the user info returned after logon. It sets ApplicationStatus.deviceNote from the length of userInfo.deviceNoteTitle.ToString(). It then decides isInvitation by comparing userInfo.serviceMode.ToString() with "invitation". The sibling code already assigns deviceNoteTitle straight into ApplicationStatus.deviceNoteTitle without a conversion, so the field is probably a string, and ToString() on a string just returns the same string. Other view models and modules use the same redundant pattern on deviceNoteTitle, state and serviceMode, and they get the same cleanup so the flows stay consistent.

Dropping ToString() does not change null handling. A null field throws on Length or Equals just as it threw on ToString(). I leave userInfo.state.ToString() here alone for now, and the null-check comment elsewhere is reworded to name Equals. I still need to confirm that the user-info types declare these fields as string. A test should check that an empty title leaves deviceNote false, a non-empty one sets it, and "invitation" is still detected.